AccountsController is split across several partial files, and a number of its read endpoints are now declared in more than one of them: GetRoleDesign, GetVerificationPendingRoleDesign, GetBankCloseVerificationPendings, GetCCCloseVerificationPendings, GetDCACloseVerificationPendings, GetStatuslist and GetSubDCACloseVerificationPendings. The class won't build cleanly, and even where it does, one URL maps to two actions. Each endpoint should be declared exactly once, still reachable at its current route name with the same query parameters. The surviving copy should be the one that logs failures.

In this partial of AccountsController, each of the seven endpoints follows the same pattern. It carries [Route] and [HttpGet] attributes, creates a fresh AccountsBusiness inside the action, calls the matching business method and returns Ok. On any exception it builds a 400 failure result through _customResult and returns BadCustomActionResult. Another partial of the same class declares methods with identical names and parameter lists: GetRoleDesign(), GetVerificationPendingRoleDesign(int Roleid), GetBankCloseVerificationPendings(int BankId, int Roleid), and so on. Those copies use the shared _accountsBusiness field and also call _logHelper.LogException with the method name.

Because partial declarations merge into one class, two members with the same signature are a duplicate-member error, so the controller cannot compile as it stands. Even if it did, attribute routing would face two candidates for the same template. The duplication most likely came from endpoints being moved into a dedicated partial without being taken out of this one.

I could keep either copy. I'm keeping the ones in the other partial because they log exceptions through _logHelper and reuse the injected _accountsBusiness, which matches how that file is organised. The copies here just swallow the exception into a 400 response. So I delete all seven methods from this file and leave the neighbouring actions intact: UpdateUserRole, SaveBankCloseNotifications, CloseDcaNotifications and the others. I have to be careful that each deletion stops at the end of the removed method and does not clip the try/catch tail of the action above it, since those tails look identical.

Once this file's copies are gone, the remaining copies have no [Route] attribute, so they need [Route("GetRoleDesign")], [Route("GetVerificationPendingRoleDesign")] and so on, using exactly the same template strings as before so client URLs do not change. I am not adding a second [HttpGet]. Web API treats an action whose name begins with "Get" as a GET by convention, but I still need to check whether the other copies already carry the attribute. I also need to confirm that the class-level RoutePrefix (if any) applies across all partials, so the resolved path stays the same. The parameter names have to match too: Roleid, BankId, CCCode, CCType, Dcaid, DCACode, MOID, ROID and SDCACode. The matching copies use those same names, so query-string binding is unaffected.

The same cleanup applies elsewhere in the controller. Another partial duplicates GetCloseClientDetailsbyRoleid, GetCloseSubClientDetailsbyRoleid and the CC/DCA budget report actions. There, the segment-style templates such as "GetCloseClientDetailsbyRoleid/{Roleid}/{Type}" should sit as an extra [Route] on the single surviving action, so both URL shapes keep working. GetSubGroupsForLedger, GetVerificationFDInterest and GetFDInterestbyTransno are also declared twice and need the same treatment. Whatever else calls these routes internally should still be checked for any reference to the removed code paths.

The first check is simply that the controller compiles with no duplicate members. After that, a route test should ask for each of the seven templates with its query parameters and confirm it resolves to exactly one action without an ambiguous-match error. It should also confirm that each action passes its arguments unchanged to the matching AccountsBusiness method. Finally, a failure test should make the business layer throw and check that the response is the 400 BadCustomActionResult with "API Execution Failed" and that the exception is logged.